The heat-transfer property lookup for Chempak fluids (the ChemPak_Frozen and ChemPack_Gas cases) still calls Chempak property retrieval under the old `RENVEVIAGetChempakPropertyPT` name. Everywhere else the solver now reaches Chempak through `Chempak.AFTGetChempakPropertyPT`. This file should use that same entry point, so that viscosity, Prandtl input and conductivity come from it and range errors are counted like every other Chempak request.

In the bulk-property selection, the Chempak cases set Visc, Pr and ThermalConductivity. They do this by calling `Chempak.RENVEVIAGetChempakPropertyPT` with property indices 6, 5 and 7, at PStat and T_Bulk, with known state 0 and solver units True. The Chempak class now exposes only `AFTGetChempakPropertyPT`, with the same argument order: index, P, T, known state, ByRef error flag, ByRef special flag, solver-units flag and fluid number. So the old name probably no longer resolves. Even if it did, lookups through it would bypass the wrapper. That wrapper increments `RangeErrorCount` for error codes between CP_LOWTEMPERATURE_ERROR and CP_HIGHPRESSURE_ERROR, and it resets SpecialFlag.

The fix is a straight rename of all three calls, with the arguments untouched. The special-flag argument here is a literal 0 passed ByRef, so the wrapper's write to it is harmless. errind still receives the library error. I also need to check that no other file still uses the old name, because the vapor-temperature guess routine is being moved the same way. A test should run a Chempak gas model through this heat-transfer path. It should confirm that the three properties match direct library values, and that an out-of-range temperature raises RangeErrorCount.